The recursive child-link lookup in `FindChildrenLink` is hard to follow because its locals have numbered, near-identical names (`childLink1`, `childLink2`, `childLink`). Readers cannot tell at a glance which variable holds the direct match, which is the loop item, and which is the recursive result. I want clearer names with no change in lookup behaviour.

Right now `FindChildrenLink` first looks for a direct child in `parentLink.Children_Links` whose `StepNum` equals `nStepNum`. If there is no direct match, it runs an inline lambda. The lambda goes through each child, recurses with `FindChildrenLink(nStepNum, child)`, and keeps the first non-null hit by writing it back into the same variable that held the direct match. It then returns that variable. Because the names `childLink1`, `childLink2` and `childLink` all look alike, that write-back is easy to misread. I'm renaming the direct-match and accumulated result to `foundLink` and the loop variable to `child`, and leaving `childLink` for the recursive result.

This is a pure rename. The control flow, the captured-variable write, and the `break` all stay the same. I'm not restructuring the lambda into a plain if/loop, even though that would read better, because I want behaviour to stay strictly identical. The existing comment still applies: when `parentLink` is null, the direct lookup yields null, and the lambda then dereferences `parentLink` and throws. I'm not changing that here. Tests should confirm that direct-child matches, deeper matches, and no-match cases return the same links as before.